The order history screen breaks when the server sends an event that carries only one side of a change. Two cases do this: a pickup time with a new value but no old one, and a cancelled payment with a "before" payment list but no "after" list. Such events should show up in the history like any other, with the missing side shown as empty.

In the history mapping, the pickup branch runs when RequestedPickUpAtAfter has a value. It then formats RequestedPickUpAtBefore.Value, which throws when the old time is null. The payment branch runs once PaymentsBefore is non-null. It then calls PaymentsAfter.Any() without a null check, so a PAYMENT_CANCELLED payload with no after list throws too. One such event is enough to abort the refresh. I fix each spot where it breaks. For the pickup time I drop .Value and let the nullable interpolate with HH:mm, so a missing before value prints as an empty time. For payments I treat a null after list like an empty one, with PaymentsAfter?.Any() != true, so it shows Resources.empty. I keep the existing branch conditions rather than reworking them.

The test I add to the view model test class feeds both payloads in one response. It checks that both events appear in OrderEventList. It pins the after texts: the payment_history line with the empty marker, and the pickup line showing 12:30. This shows the refresh now completes.